The logic-build string functions are full of leftover noise that makes them harder to read and review. Numeric results are null-coalesced to empty strings even though they can never be null. Objects are cast to types they already are. A string search runs and its result is thrown away. Arrays are copied into a second local just to loop over them. Analyzers flag these, and readers wonder whether they hide special cases. The code should read plainly, with every function returning exactly what it returns today for every input, including the inputs that throw.

Across LogicBuild, most helpers end by turning a number into text with a trailing `?? ""`, as in `num.ToString() ?? ""`, `num2.ToString() ?? ""` and `Convert.ToInt32(text, 16).ToString() ?? ""`. For int and uint, ToString never returns null, so the fallback is dead code. It also suggests to a reader that null is a real outcome. The same pattern appears on `AñadeATextoBuild(s).ToString()`. That call probably returns a StringBuilder, whose ToString never yields null, but I want to confirm its return type before I treat that fallback as dead too. The neighbouring LogicBuildSpace files have the same habit, including `fileCFG.numElementsInLine.ToString()` and the lower-cased boolean in HazIsNotEndOfCFGFile, so I clean those at the same time to keep things consistent.

The second kind of noise is redundant casts. `((DataUnit)lehijo).Id` is read from a variable already typed as ComplexAttrib, and `((DataUnit)sVG)._order` is assigned the same way. These casts are only harmless if ComplexAttrib and the SVG type inherit Id and _order from DataUnit without hiding them with a `new` member. If either redeclares the member, dropping the cast would bind to a different field. So I check both class declarations first. In the three mask builders, `(string)((item as Attrib).Value as object)` sends the value through object before casting to string. The extra `as object` changes nothing when Value's declared type is already string or object. It still needs a look to make sure Value is not dynamic or given a custom conversion. Without the `as object`, a conversion would be picked up at compile time where the cast through object skipped it. A non-Attrib item still yields null from `as` and then throws, exactly as the comment describes, so that behaviour carries over unchanged.

In HazGetByteValue, `s.LastIndexOf('}')` is called and its result discarded. It has no side effects, and a null `s` would already have thrown on the `IndexOf('{')` just before it, so removing the call cannot change any outcome. I considered whether it was meant to feed the Substring bound, but wiring it in would change what ParseaLlaves receives, and this task is to preserve behaviour. I leave the Substring from `num` as it is.

The SVG helpers (HazSVGGet, HazUpdateBackGround, HazAddSVG, HazSVGExists, HazSVGGetXTranslate) each copy `array` into `array2` or `array3` before looping over it to build the "no tiene 2 parametros" or "no tiene 9 parametros" message. That copy is only a reference alias, so looping over `array` directly gives the same message text in the same order.

I deliberately leave everything else alone. The int.Parse on element Ids still throws on non-numeric Ids, the overflow notes stay true, and the hex parsing and `0x1000` OR are untouched. Mixing behaviour changes into a readability pass would make the review much harder to trust.

Tests should pin current outputs so the cleanup is provably neutral. Hex input "1A" yields "26". The 16-bit masking turns 70000 into "4464" and -1 into "65535", and in the colour helper 0x80FF0000 gives "16711680". A mask built from elements holding "true" sets the expected bits, and an element Id of "3" contributes 8. The SVG helpers need a case with the wrong argument count that checks the joined message, and a ten-argument HazAddSVG call should still set _order from the tenth argument. HazIsNotEndOfCFGFile must still return the lowercase "true" or "false".